Two forms, frmSearch and frmBrowse, each carry the same reflection workaround so that row 0's Draft checkbox shows its own flag under Mono. Mono's DataGridBoolColumn otherwise draws it from an empty edit state. I want one shared fix that both forms use, so the workaround lives in a single place.

Right now frmSearch and frmBrowse each look up the private "editing_row" field of DataGridBoolColumn by reflection, as a non-public instance field, and set it to -1 on their bool column style. Mono starts that field at 0 rather than -1. The column then thinks row 0 is being edited and paints row 0's box from an empty edit state instead of the row's flag. The lookup is null-guarded, so on a runtime without that field it does nothing. That guard has to survive the move.

I'm putting a shared helper, NoRowEdited, in the class inside the MyDataGrid module. It takes the column and does the same lookup and set, and I'm moving the explanatory comment into its summary. Both forms then call MyDataGrid.a.NoRowEdited before adding the column to the table style. A subclass of DataGridBoolColumn would be the other option, but that would change the column type in both forms just to reset one field. A test should check that under Mono row 0's box matches its data value, and that on a runtime without the field nothing throws.